The doc comment on CStoreSceneData.Set has one line that runs noticeably longer than the lines around it, and there is a stray blank line at the top of the class body. Tidy the formatting so the comment reads evenly and matches the file's style. Behaviour stays as it is.

Right now the summary on Set wraps every line at roughly the same width except the one beginning "(CInAppManager). CFirstScene calls it…", which runs past the rest. After it comes a short "Missing components are skipped." line. There is also an empty line between the class's opening brace and the summary. None of this affects behaviour. It just makes the comment look ragged and breaks from how the rest of the file is laid out.

The smallest fix is to rewrap those two comment lines. I'll break after "before their" and move "first frame." to the start of the next line, in front of "Missing components are skipped." The text of the comment stays word for word the same. I'll also delete the blank line after the brace. I'm not rewriting the comment or touching Set's signature or body, so callers such as CFirstScene are unaffected. The change is only whitespace and comments, so the build should be unchanged and no test is needed beyond confirming it still compiles.